The 030 repair-collection and line-changeover client needs the product storage service to answer two questions it cannot answer today. The first is to fetch a work order's completion barcode by work order and SN, or get nothing back when there is none. The second is to tell whether a barcode is already stored or is completed but not yet stored. Without these, the repair flow cannot check barcode storage state.

The controller already records completed barcodes as ToStorageBarcode rows. Each row carries a StorageWorkOrderId and a Barcode, and it gets an InStorageBillId once it is put into storage. The client calls services by name, so I'm adding two virtual methods there. GetStorageBarcode filters on work order id and barcode and returns FirstOrDefault, so a missing barcode gives null rather than an exception. ValidateBarcodeIsStored takes a flag. When it is true, it looks for a row with a non-null InStorageBillId. When it is false, it looks for a row with a null one. It returns true if any row matches. I'm not scoping this check to a work order, so a barcode that appears under more than one work order matches if any of its rows fits.

Tests should cover both outcomes of each flag value and the null return for an unknown SN or the wrong work order. They also need to migrate the ToStorageBarcode table.